When a user edits a cell in this grid object and the write to the cell's tag goes through, the grid's optional SelectedValueTag should receive the same new cell value. It does not reliably get it today, so the linked tag ends up out of sync with the edited cell.

This C# code builds a JavaScript snippet as a string for the grid named by Name.Text. After an edit, the emitted script calls DirectWriteTag(tagAttr[0], tagAttr[1], cell.value) for the cell's own tag. Then, if SelectedValueTag is neither empty nor undefined, it splits that string on ';' and writes this.value to it. Inside the generated handler, "this" is probably not the cell. It could be the grid, the window, or whatever the callback is bound to, so its value property is undefined or unrelated. That is why the selected-value tag gets the wrong data.

The fix is to pass cell.value in both calls, matching the write just above it. That also keeps the two tags consistent. The refused-write path mentioned in the following comment should still be checked: does it need to revert the SelectedValueTag too? A test should edit a cell with SelectedValueTag set and check that the generated script writes cell.value to both tags. A second case should confirm that an empty SelectedValueTag skips the second write.